The skill tests check that the warning icon and the ice block toggle the right GameObjects, but nothing confirms what actually renders. A wrong or missing sprite would go unnoticed. The tests should also assert that the expected sprites appear in the session's scene dump.

Right now the icon test only looks at activeSelf on m_showIcon, m_hideIcon and an m_effectParent child around each Turn(). The ice test checks duration and whether m_goIce is frozen. Those checks prove the object state is right. They say nothing about which sprite a player would see. If an asset reference broke or the wrong sprite were assigned, both tests would still pass. Session.Show() already gives a textual view of the scene, probably including paths and sprite names, so I can assert against that without touching the game code.

I'll add one Assert.Contains in each spot. The first goes right after the hide icon becomes active and expects "m_hideIcon  sprite ingame_box_icon_warning". The second goes right after the freshly created ice is confirmed frozen and expects "m_goIce/m_goTweenStep[1]  sprite ingame_ice_full". I'm copying the exact dump format, double space included. Substring matching keeps the checks stable if unrelated scene content changes. I'm leaving the existing activeSelf and IsFrozen checks as they are.